This admin listing page still calls the session-setting and request-reading helpers on AldaRaFun by their old Fun-prefixed names. The other admin pages (download, vote, cert) are moving to the renamed helpers, so this page no longer matches them and probably will not build. Bring this page in line with the renamed helpers. Its behaviour must not change: the same session values are stored, the same query parameters are read, and the toolbar and category links are built exactly as before. The admin area needs to build and run on one consistent helper API.

Right now the page sets AdminMenuId and AdminHref through AldaRaFun.FunSetSesVal. It reads CallalorAllCs, the HdhVarZblm parameter, HdhKey and CallalorLb through AldaRaFun.FunRequest. The other admin pages now use AldaRaSetSesVal and AldaRaRequest for these same calls, and AldaRaGetNum in place of FunGetNum. So the helper names have changed and this page is the one still on the old spelling. The fix is a pure rename at each call site. Every argument stays as it is.

I am not adding thin wrappers that keep the old names. The cert, vote and download pages all switch straight to the new names, and keeping two names for one helper would only let the old spelling return. FunGetSesVal is a different case. The other pages still call it under that name, so I leave it alone here too, and I will confirm it still exists on AldaRaFun. This file also calls websafe, HdhGetSub and HdhGetData unqualified. The cert page does the same, while the vote and download pages move the HdhGetSub and HdhGetData calls to TalraRa types and websafe to AldaRaSub.websafe. I keep this file's unqualified calls for now, but I need to check that they still resolve.

The order of session writes matters more than the names, so I keep it exactly as it is. AdminHref is reset on every load to hold only "?CallalorAllCs=" plus the value, so a key from an earlier request does not pile up. The "&HdhKey=" suffix is appended only after the management, publish and all-entries toolbar links are built. That means those links leave out the search key and the category buttons keep it. The CallalorLb check still compares the raw request value to each category id to decide between the "xan_red" and "xan" styles. A rename done out of order, or one that merged the two AdminHref writes, would quietly change which links carry HdhKey.

For testing, the first check is that the project builds and no references to the old Fun-prefixed request or set-session names remain. Then I load the page with a CallalorAllCs value, an HdhKey and a CallalorLb. The toolbar links should carry only CallalorAllCs. The category links should carry both CallalorAllCs and HdhKey. The matching category should render with "xan_red". A second load without HdhKey should show AdminHref back to just the CallalorAllCs query.